Job error mails can be quietly redirected today: any host can replace where they go, so Job.SendErrorEmail may never reach the server's normal system-alert path. Job errors should always be sent the same way as the server's other error mails: from the SystemEmail setting, to each user, through the admin logic.

JobErrorMailer holds a static sender delegate that any host can set through Register. Send checks that delegate first and, if one is set, hands it the title, body and ids and returns. Only when nothing is registered does it fall through to SendSystemAlerts. That is where SystemEmail is read and each user gets a system alert inside its own try. So whether job errors reach users depends on whatever host code ran first, and a leftover or stale registration silently takes over every job's error mail.

I will drop the delegate field and Register, and move the system-alert loop straight into Send. I keep the null guard on userIds by iterating over an empty array when it is null. Callers of Register in other projects probably exist and need removing. A test should show that Send with null userIds does nothing and throws nothing, and that one user's failure does not stop alerts to the rest.